Cut scenes that start from inside a room have no test coverage. One kind starts when the ghost reaches a spot, like the vestibule's spoken scene and its easter egg. The other starts when an enigma is solved, like the NEXUS family objects. Nothing checks that each plays, shows its expected number of message boxes, hands control back without errors, and never plays again after the room is re-entered.

The existing cut scene tests start scenes directly, so the room-triggered path is never exercised. That path is the ghost walking into a zone, or an enigma being solved. To drive it, the scene setup needs trigger zones placed at known world positions. The vestibule needs one at 5,0 and one at -5,0, and the NEXUS objects need theirs. The test then needs a way to put the mouse on a world point. A small MouseAt helper can convert world coordinates with Camera.main.WorldToScreenPoint and feed the result to Scenes.Mouse. I prefer that to hard-coding screen coordinates, which would break with the camera.

A single theory covers all three cases, parameterized by level, scene name, target point, optional enigma and expected box count. The counts are 2 for the spoken vestibule scene, 0 for the easter egg, which only animates, and 1 for the first NEXUS object. The NEXUS case solves 01_11_NEXUS_E07 and has the mouse at 0,0, away from both NEXUS zones. That presumably shows the enigma alone starts it. Each case should wait for Locked, check Seen, and confirm the lock drops after a couple of frames with no Engine.Errors. Then it reloads the level through GoToLevel, waits until the scene object exists again, moves the mouse to the same point without solving the enigma again, and asserts nothing locks within three seconds. That last step is what pins down "plays once".